ScreenManager exposes its currently shown screen to every caller, but that value is only meaningful inside the manager. After a scene load it even holds a destroyed screen that compares equal to null. The manager's public surface should shrink so outside code cannot read or come to depend on it.

Right now `Current` is a public static property with a private setter. Only `Show` really needs it. `Show` hides the current screen when it is non-null and differs from the incoming one, copies it into `Last`, stores the new screen, then calls `screen.Show(data)`. The `!= null` check is what keeps a destroyed screen from a previous scene from being hidden, because such a screen compares equal to null. Any outside reader would have to know that quirk too. I'd rather nobody outside relies on it.

I'll replace the property with a private static field. A private auto-property would work as well, but nothing needs property semantics here, and a plain field says "internal state" more directly. The existing summary still describes the value accurately, so it can stay. The hide-before-show order, the `Last` bookkeeping and the null guard must stay exactly as they are. `Last` keeps its current visibility.

Before doing this I need to search the project for any reads of `ScreenManager.Current`. There are probably none, but any that exist will stop compiling and need another route.

A test should pin down four things. The first `Show` hides nothing. Showing the same screen twice does not hide it. `Last` holds the previously shown screen after each call. A screen destroyed by a scene load is skipped rather than hidden.